Feeding a pet a large amount of food can push its level past the maximum pet level, because the level-up loop keeps consuming experience while any remains. Pets should stop levelling at the cap so they never end up above the allowed maximum.

When feeding raises datas.exp past the threshold from BombConstant.ExpPetUpLevel for the next level, a while loop subtracts that threshold and increments datas.level for as long as enough exp remains. Nothing in that loop checks the level cap, so enough food lets the pet climb above BombConstant.LEVEL_PET_MAX. That is probably also unsafe if ExpPetUpLevel has no sensible value beyond the cap. I'll guard the loop itself with datas.level < LEVEL_PET_MAX rather than clamping the level afterwards. Clamping would still subtract exp for levels the pet never keeps.

At the cap, the leftover exp stays in datas.exp. Whether the UI or saving code should zero it or show it needs a look. So does the outer if, which still calls ExpPetUpLevel for level + 1 even at max. A test should feed a pet near the cap more exp than several levels need and assert it lands exactly on LEVEL_PET_MAX.